A few methods in HospitalMediator carry redundant clutter. Booleans are stored in one-use locals before being tested or passed on. In the medical-trouble failure path, a second Price object is built with the same cost just to format the message box. This makes the code harder to read. I want these spots simplified without any change in behaviour: the same notifications, the same message text and amounts, and the same LOD and beggar/trouble handling.

In refreshBeggar, refreshTrouble and the scale-change method, a bool named flag is assigned from a call or comparison and then used once. That is m_pxDeal.IsDealAvailable(), m_pxTrouble.CheckTroubleAppear(), and newScale > m_hospital.m_liteScale passed to setPatientLOD. The temporaries add nothing, so I can inline each expression where it is used. Evaluation order stays the same, because each value is computed at exactly the point where flag was read. In the trouble-failure branch, price is created from cost and handed to m_pxProfile.SpendMoney. Then price2 is built from the identical cost and only used for ToString in the "lzl_yn3" message. Reusing price is the obvious fix.

The one edge case is that price is passed to SpendMoney first. If SpendMoney changes the Price it receives, price.ToString() could read differently from a fresh copy. That still needs a look before I drop price2. If SpendMoney only reads its argument, the message text is unchanged. No other code needs to change. A test should check that the failure message box shows the spent cost, and that setPatientLOD gets true only when newScale is strictly greater than m_liteScale.